The subcategories screen opened from Almacenes > Servicios does nothing when you click the first, previous, next or last page buttons. Typing a page number and pressing Enter does nothing either. The other catalogue controls in the same menu have the same problem. Their data-access field types also need to point at the shared maintenance class in the right library. The goal is working paging on all three screens, so users can browse subcategories beyond the first page.

In ucSubCategorias there are click handlers for btnInicio, btnAtras, btnAdelante and btnFinal, and a KeyPress handler for tbPagina. They call AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha and AccionTeclaFin, but none of them has a Handles clause. The designer probably no longer wires them with AddHandler either, which would explain why clicks and Enter do nothing. I add a Handles clause for each control's event. This matches how other handlers in these controls are already wired, such as btnAgregar_Click in ucCategoriasPYS. It also keeps the wiring next to the handler instead of in generated designer code. I still need to check the designer files so no control ends up wired twice, because that would page twice per click.

The two clsMantProductosYServicios fields, oMantCategorias and oMantSCategorias, are declared without a namespace. I qualify them as clsALVIVIO.clsMantProductosYServicios. That matches ucCategoriasPYS, and ucProductosYServicios, which previously pointed at clsAVI7N. That way all three controls bind to the same library. The project reference and any Imports should be checked so the qualified name resolves. The three menu handlers in mdiMenuPrincipal move into a region of their own inside the partial class. Each must stay in only one place, or the build fails on duplicate members.

A test should open each form from the menu and check the following. Next and last move the page forward, start and previous move it back, and Enter in tbPagina jumps to the typed page. A page number out of range should not move the page. Each action should fire exactly once per click.